Config and language XML files that contain comments, or other non-element nodes, break the parser. Comments become bogus items or throw when their attributes are read. A comment placed before the layout-mode entry in the language features block also fails. Annotated files should load cleanly.

Right now the config loader walks every child of the list node and builds a ConfigItem from each one, reading nd.Attributes["NormalImage"] and the rest. XmlNode.ChildNodes also returns comments, whitespace and text nodes. For any of those, Attributes is null, so the indexer throws. ParserLanguageFeatures takes featuresNode.ChildNodes[0] without checking its type, so a leading comment becomes the layout-mode node and reading Attributes["value"] fails. The language item list loop in the other file has the same issue.

For the loops, I'll skip any node whose NodeType isn't Element. That keeps each loop's existing handling and leaves the attribute reads as they are. For the features node, SelectSingleNode("*") returns the first element child directly. As the comment says, a missing value attribute or a non-integer value still throws.

Tests should load files with comments between items and before the layout-mode element. The item counts should be unchanged, and LayoutMode should parse correctly.